When nothing is selected, the variant grid control keeps showing the rows of the previously loaded variant instead of an empty grid. Its resize handling also skips the standard base-class resize behaviour, so subscribers to the Resize event are probably never notified.

The resize override adjusts column visibility, hiding any column whose name contains an underscore, then returns without calling base.OnResize. That drops whatever the base class does on resize, most likely raising the Resize event. I'll call the base at the end. Because the override may be invoked with a null argument, I'll pass EventArgs.Empty in that case rather than null.

In the branch with no selection, the code calls FillVariantData(-1) and then accepts changes. FillVariantData(-1) calls RejectChanges, which only rolls back to the last accepted state, so rows from the previous variant stay in the table. I'll clear dt's rows first, guarding against dt being null. After the clear, RejectChanges on an empty table has nothing to do, so I'll skip it when the row count is zero. That leaves the behaviour for a populated table unchanged. A test should check that switching from a loaded variant to no selection leaves the grid with zero rows, that loading the next variant still works, and that a Resize handler fires when the control resizes.